Tilting the device to look around with the MouseLook script barely moves the view. In the mode that drives both axes, the view never turns at all: it stays fixed at its starting orientation. At startup the home yaw is also clamped from the wrong value, so "reset to home" can return to the wrong heading. Tilt look should turn the view by the accumulated tilt angles, in degrees, within the configured minimum and maximum. The home heading should follow the device's starting tilt.

MouseLook builds its rotations with Quaternion.AngleAxis. It passes rotationX and rotationY multiplied by Mathf.Deg2Rad, but AngleAxis already takes degrees. So a 30-degree tilt becomes roughly half a degree, and the view hardly moves in any branch. In the branch that handles both axes, it also builds q and quaternion and then assigns originalRotation alone to localRotation. Both rotations are thrown away, and the view is pinned to its start orientation. In Start, the code adds the initial acceleration to rotationXstart, then overwrites it with a clamp of rotationX instead of rotationXstart. That discards the starting tilt, so the ResetToHome adjustment (rotationXadj = rotationX - rotationXstart) measures from the wrong base.

The fix is to pass the clamped angles straight to AngleAxis. The angles are already in degrees, and minimumX, maximumX, minimumY and maximumY are probably set in degrees, so ClampAngle works in the same unit. Converting the limits to radians instead would be the wrong way round. In the two-axis branch I compose originalRotation * q * quaternion, the same order the single-axis branches use with their one rotation: yaw about up, then pitch about -right in local space. In Start I clamp rotationXstart itself. The Update branches that are not visible should still be checked for the same Deg2Rad misuse. Any scenes tuned to the old tiny response may now feel too sensitive, so their sensitivity values need a look.

A test should set Input.acceleration and run some frames. It should then assert that the view's euler angles change by whole degrees, near sensitivity times tilt times frames, and clamp at the limits. It should also check that requesting home turns the view back to the start heading, and that the two-axis mode actually rotates.